When a cutscene ends within the first second of playing (because the clip is short or the player skips it quickly), the game never moves to the next phase and stays stuck on the black background. This happens for the first cutscene and for both choice follow-up cutscenes. Ending a cutscene at any moment, however early, should advance to the next phase exactly as a normal ending does, so players cannot soft-lock the game by skipping.

Right now each cutscene-start method in ControllerCutscene hides the select buttons, turns on blackBackground and sets isNowPlayCutsene. It then starts a coroutine through RTools.Delay(1f, ...) that only assigns onVideoEnded, the UnityAction that calls PhaseController.instance.ToNextPhase(), after one second. If the video ends before that second passes, the end handler probably finds onVideoEnded still empty or holding an old value, so the phase change is lost. The comment on the first method already states this risk. I can't see any reason to postpone setting a callback. It should be set at once, in the same frame the cutscene starts. Delaying by a smaller amount, or checking elapsed time when the video ends, would leave the same race in place.

I'll make the same change in all three places: the first cutscene and the two that follow the choice buttons. I keep the order of the other statements as it is, including where isNowPlayCutsene is set. I still need to check that nothing fires onVideoEnded from a clip that was already playing when the new one starts, because with the assignment immediate, that callback would now advance the phase. A test should end or skip each cutscene straight after it starts and assert that currentPhase has moved on, and that it moved only once.